The backup service actions "Claim not spam" and "Save object to disk" pull their titles and descriptions from the enterprise-only resource helper. The common localization layer has no such strings. These labels should be available through the common resource helper, so the backup UI controls can get them from the shared place like other Backup strings.

The common helper in Enterprise.Common.Localizing already exposes many Backup strings as extension methods on IResourceProvider. Examples are GetString_Backup_Cc, GetString_Backup_ClusterName, GetString_Backup_Path and GetString_Backup_SaveObjectToDiskSucceded, and each simply casts GetResource of a key to string. It has no accessors for the claim-not-spam and save-to-disk titles or their descriptions. For now the two backup service classes call EnterpriseResourcesStringsResourceProviderHelper for them. I'll add four accessors in the same pattern, keyed Backup_ClaimNotSpam, Backup_ClaimNotSpamDescription, Backup_SaveObjectToDisk and Backup_SaveObjectToDiskDescription. I'll keep alphabetical order so they sit beside their neighbours. Then I'll point both service constructors at ResourcesStringsResourceProviderHelper.

The getters only work if the keys exist in the common resource file. That probably means moving the strings over from the enterprise resources, plus their translations. I also need to check whether the old enterprise accessors still have any callers. Since GetResource is cast straight to string, a missing key gives null instead of an error, so a test should resolve all four keys through the common provider and assert each is non-empty.